Nothing covers what happens when every quick slot is taken and the player sends one more item there. The bought item should stay in the bag, not vanish or be duplicated. After a quick slot is freed on the inventory screen, the item should move in and the HUD slot should show it.

The tests in this class start the player with a set of tools and check individual actions. None of them checks the case where the quick slots are already full. In the other test files, tests are moving away from calling AddItem or QuickSlots.Add directly and toward driving the game the way a player does, through TestGame.Buy, TestGame.ToQuickSlots and TestGame.Click. Direct calls would skip the shop and drag logic, which is where a stack could get lost, so I'll build this test from those helpers too.

The scenario starts with spear, axe and torch. I buy a pistol and ask for it in the quick slots, and it should still be in the bag. Then I open the inventory mode, move the spear out of the quick slots, and move the pistol in. I'll check the spear's bag count, the pistol's bag count and the pistol's quick-slot count in a single assertion, so a half-finished move is caught whichever way it fails. I'll also check the HUD label of the third child in QuickSlotsPanel.SlotsGrid, so the visible quick-slot bar is covered and not only the model.